The export converter and the QC scatter-plot view model use local names that no longer match what the variables hold. In the converter, `mFs`, `detVsQuantifiedNoValidSamples` and `aLodVsCalibrated` hold the panel's missing frequencies, proteins-within-LOQ and proteins-above-LOD metrics, and `MapperSampleQcHuman` has doubled-up parameter names. In the scatter-plot code, `median`/`disease` are really incubation- and detection-control deviations. Readers must decode these names to check which metric feeds which export column or plot axis. Rename them to match their sources. Behaviour, output and exported values must stay exactly the same.

Today the per-plate loop in ExportDtoConverter reads three panel-level values once from `panelMetrics[panel.PanelId]`: `MissingFrequencies.ToList()`, `ProteinsWithinLoq` and `ProteinsAboveLod`. They go into locals named `mFs`, `detVsQuantifiedNoValidSamples` and `aLodVsCalibrated`. The last two feed `NCat0Assays50PCtInLoq`, `NCat0Assays75PCtGtLod`, `NCat0AssaysInLoq` and `NCat0AssaysGtLod` through their `Value` and `NumberOfAssays` members. The old names look like leftovers from earlier metric concepts. A reviewer checking that the LOQ column reads the LOQ metric has to trace each local back to its assignment, which is exactly where a mix-up could hide.

The fix is to name each local after the property it comes from: `missingFrequencies`, `proteinsWithinLoq` and `proteinsAboveLod`. Then the LOQ fields visibly read `proteinsWithinLoq` and the LOD fields read `proteinsAboveLod`. I could rename them after the export columns instead, but those names like `NCat0Assays50PCtInLoq` are awkward and each metric feeds two columns. The source property name is the stable choice. In `MapperSampleQcHuman` the parameters `sampleSampleQcWarn` and `sampleSampleQcFail` become `sampleQcWarn` and `sampleQcFail`. The method is private static, so its callers are all in this class, and I only need to make sure no caller uses named arguments with the old names.

The scatter-plot view model has the same problem. `median` and `disease` actually hold `IncCtrlMedianDeviation` and `DetCtrlMedianDeviation` lookups, and `hasMedianWarn`/`hasDiseaseWarn` test `QcSampleAbsDevInc` and `QcSampleAbsDevDet`. Calling the detection-control deviation "disease" is simply misleading. Renaming them to `incCtrlDevFromMedian`, `detCtrlDevFromMedian`, `incCtrlDevAboveThreshold` and `detCtrlDevAboveThreshold` makes the argument order into `ScatterPlotInfoItem` checkable by eye. I'll also look at that record's parameter names, since they probably carry the same old vocabulary and may deserve the same treatment.

Nothing about behaviour may move. `SingleOrDefault` still throws on duplicate assays and still yields null, which becomes NaN in the missing-frequency fields. The NaN-then-`y = -0.3` rule stays. The indexer lookup on `SampleQcWarn` still throws for a missing sample. The concatenation without a separator in `MapperSampleQcHuman` stays. Because the plot item arguments are positional, the main risk is swapping two of them while renaming, so I'll keep their order identical.

Tests should pin the current output rather than new behaviour. An export of a plate with known panel metrics should put `ProteinsWithinLoq.Value` into `NCat0Assays50PCtInLoq`, `ProteinsAboveLod.Value` into `NCat0Assays75PCtGtLod`, and each metric's `NumberOfAssays` into the matching count column. `MapperSampleQcHuman` should still produce something like "HasNoFlagsPass". A scatter-plot case should confirm that the incubation deviation lands in the first value slot and the detection deviation in the second, with the warn flags in matching order.